The namespace that holds our service result types, and the generic base type that every failure and "not allowed" return goes through, have unreadable names. Call sites like the exchange-data failure and the paging error paths are hard to read, review and search, because the type name carries no meaning. We want that namespace and generic base to have descriptive, readable names. Every consumer should be updated so the project keeps compiling and behaves exactly as before. This matters because these result types are used throughout the service layer.

Today this file imports the result namespace under an opaque identifier. In three places it builds a failure by calling the generic result base's error factory with an array of messages. The first is when exchangeData's flag check fails, where a decoded prefix is concatenated with a field of exchangeData. The second is when pageResult's check returns false. The third is when windowOpenDateTime has no value. Those messages come from DecodeString calls, which I leave alone. The only problem is naming: both the namespace and the generic base type are unreadable at every call site.

I am renaming the namespace to ServiceResults and the generic base to ServiceResultBase. A plain rename keeps the type's shape, its type parameters and its static factory methods exactly as they are. That means no call site changes meaning. I could add a using alias per file, or a thin wrapper type with a readable name. Either one would leave the opaque name as the real definition and split usage between two spellings. Renaming the definition itself is the cleaner option. I am not renaming the factory methods or the concrete result types in this pass. That keeps the change mechanical and easy to review.

This is a cross-cutting edit. Every file that imports the old namespace needs its using directive updated, and every reference to the generic base needs updating. That includes fully qualified references, like those in the partial class that changes a thought's kind, and both the error factory and the "not allowed" factory used in the settings code. The definition file for the base and the other result types also needs its namespace declaration changed. I still need to check for reflection, serialization or configuration that might name these types by string, because the compiler won't catch those.

For verification, the project must compile with no leftover references to the old identifiers. The existing tests should pass without modification. A test worth pinning down: the exchange-data failure path still returns a failed result carrying the concatenated message, and the missing windowOpenDateTime path still returns a failure rather than data.